The on/off flag parameters Par_Osc35 to Par_Osc44, and the value parameters Par_Vo332, Par_Vo333 and Par_Vo334, are each a pick from a fixed set of values. Today they are not registered as enumeration parameters: here they carry Obligatory, and the matching flags in other product files carry Expert, Normal or ToCondition. Anything that looks at a parameter's type to decide how to show or handle a choice treats these inconsistently, depending on which file defines them. They should all be classified as enumerations, with their addresses, masks, shifts, defaults and texts left exactly as they are.

Each of these classes builds itself in a private constructor. It sets ParentParameter and then calls base.Initialize with a fixed argument list: a first argument (280, 281 or 284), AddressAttribute.None, a length of 1, a mask, a shift, a default value in parentheses, a ParameterType, the matching Var_ instance, and a text key. The Osc flags walk bits 5 to 7 of 280 and then bits 0 to 6 of 281, one bit each, with default 1. The Vo group all sits at 284 with shift 0. Vo332 and Vo333 use mask 1 and default 0. Vo334 uses mask 3 and default 2. The only thing wrong is the ParameterType slot, which says Obligatory for all of them.

I think the cause is that this slot has been filled with whatever category the generator or the author had to hand. The same object-6-to-15 flags in other product files carry Expert, Normal or ToCondition in that slot. Those are the same kind of parameter, with the same text keys and the same bit layout, yet they end up with four different types. Since the value behind each of them is a choice list, ENUM is the type that describes what they are. I probably need to look at which code reads ParameterType before I rely on that, but the intent of the slot appears to be the value's kind.

I only change the ParameterType argument, to ParameterType.ENUM. There are two other places I could put the fix. One is to derive the enum-ness from the Var_ object, and the other is to add a separate argument. Both would mean touching the Initialize signature and every caller, and the code already has one type slot that ENUM fits. So I keep the signature as it is and replace the value. The same replacement goes into the other product files whose equivalent flags use Expert, Normal or ToCondition, so that all of them agree.

Edge cases. The Vo group deliberately overlaps on bit 0 under 284, and the comments say only the Exists getters keep them apart. I leave those masks, shifts and getters alone. Vo334 is a two-bit field with default 2, and it is still a choice, so ENUM fits it as well. The step I must not skip is checking whether anything depended on Obligatory for these parameters, such as a required-field check or a filter on type. The same goes for Expert, Normal and ToCondition in the other files. If some screen or rule keyed on those values, it will probably now treat these parameters differently, and I need to look at that before finishing.

Nothing else in these constructors changes. The text keys, the trailing null argument, the Create factories and the Exists overrides all stay as they are. The flags in the other files share their text keys and their bit pattern of 32/5, 64/6 and 128/7 and then 1/0 onward with this file. So the change should be applied to the whole set across files, not only here.

A test should build each of Par_Osc35 to Par_Osc44 and Par_Vo332 to Par_Vo334 and assert that the reported type is ENUM. It should also assert that address, mask, shift and default are unchanged. The cases worth pinning are the one-bit masks moving from 280 to 281, and Vo334's mask 3 with default 2. A similar check on the equivalent flags in the other product files would keep the classification consistent from now on.